The task-state log, resource-state log and other log classes check with the license manager before exposing runtime log expressions and export bindings. Those checks use names like `Bj()` and `Bk()` that say nothing about what they test, and one caller spells the same check differently. Give these checks descriptive names and use them consistently everywhere, so readers can tell what each property is gated on. Behaviour must not change.

Today `RuntimeLogExpressions` returns null unless `LicenseManager.Create(session.GetAppContext()).Bj()` is true, and otherwise returns `GetObjectDefinition().Cj()`. `ExportBindings` does the same with `Bk()` and `Cs()`. The summary comment above them is the only hint of what `Bj` means. The same pattern repeats across the other log classes, and in AllocationModel one caller already uses `IsRuntimeLogExpressionsEnabled()` for what is probably the same check. So the codebase has two spellings for one question.

I'll give the license manager's methods the names `AllowsRuntimeLogExpressions` and `AllowsExport`, and update every caller in one pass, including the one that uses `IsRuntimeLogExpressionsEnabled`. I prefer this to adding comments at each call site, because a comment only fixes one place while a name fixes them all. Each condition, its negation and the null fallback stay exactly as they are. The object-definition accessors such as `Cj` and `Cs` keep their unclear names for now, since they are a separate cleanup. A test should pin down that each property returns null when the corresponding check is false and the object-definition value when it is true.